The serializer's Write methods for MysteryGood, ShopConfig, MysteryGoodSet, LevelConfig and LevelConfig.Level wrap the instance in a cast to object before every call to GetType(), both in the exact-type check and in the ThrowUnexpectedSubtype call. The same pattern appears in the sibling serializer classes. It adds nothing and makes already dense methods harder to read and review. The type checks should read plainly, while behaviour stays exactly as it is today: subclasses are still rejected with the same error, null still fails, and the bytes written are unchanged.

Each of these Write methods opens with a guard. It compares the runtime type of the instance with the one type the method knows how to lay out. If they differ, it calls ProtoBuf.Meta.TypeModel.ThrowUnexpectedSubtype with the expected type and the actual one. Both places write ((object)instance).GetType(). After the guard, the method reads fields such as id, resetTime, count, playerMaxLevel and playerExp, and writes them.

The casts do no work. The parameters are all reference types, so converting to object is an implicit reference conversion and involves no boxing. GetType is a non-virtual method defined on object, so calling it through the declared type binds to the same method. The cast only adds parentheses and noise to lines that are already long. I want the guard to read as "instance.GetType() != typeof(X)". The uncast call already appears in some sibling methods, such as the StageDialogue and RewardDesc writers, whose ThrowUnexpectedSubtype arguments already call obj.GetType() without a cast.

There is one case where the cast does matter. A class can declare its own GetType with the new modifier. In that case instance.GetType() would bind to that member and not to object.GetType(). Before I drop the casts, I need to check that MysteryGood, ShopConfig, MysteryGoodSet, LevelConfig and LevelConfig.Level declare no such member. The same check applies to the types in the other serializer classes I touch: PropertyModifier, PlayerLevel, GiveMeFiveConfig, UrlSetting, ClientManifest and the campaign types. That is the only reason I can see to keep the current form. An alternative is to replace the guard with an "is" pattern or an "as" check, but that would change the meaning, because those accept subclasses. The exact-type comparison is the point of the guard, since a subclass's extra members would be lost silently.

Null handling stays the same. A null instance throws NullReferenceException on GetType with or without the cast, and the existing comment about null list entries remains accurate. Subclass instances still reach ThrowUnexpectedSubtype with the same two types, so the error message callers see does not change.

The same cleanup belongs in the other serializer classes so they stay consistent. In the PropertyModifier writer there are two more things to tidy. The field reads cast obj back to PropertyModifier even though the parameter already has that type, and those casts can go. That writer also tests the color member with (object)prop_color != null. Removing that cast is only equivalent if the color type does not overload == or !=. I still need to check this, because an overloaded operator could treat some non-null value as equal to null and skip writing field 5.

For tests, I want to pin down that the output is byte-for-byte identical. Serializing a populated instance of each affected type, including nested Level and MysteryGood lists, should give the same bytes as before, and deserializing should round-trip. A test should pass a subclass instance and assert that ThrowUnexpectedSubtype still fires with the expected and actual types. Another should pass null and assert that it still fails with NullReferenceException. For PropertyModifier, one case with color set and one with color null should confirm that field 5 is written or left out exactly as today.